When a user's chosen interface theme no longer exists in the 界面风格 table, the main frames fail to open, because the theme lookup assumes a matching row. The same happens with the "缺省" fallback if that row is missing. The left menu frame should still load and simply keep its default colours. A stale or missing theme should never lock a user out of the site.

Right now the left frame page queries 界面风格 for the current theme name. It then reads Rows[0] straight away, both for the startup script that sets document.body.bgColor from 左边背景色 and for trvMenu.ForeColor from 左边前景色. With no matching row, that indexing throws and the whole page fails. This happens when a theme is deleted after a user chose it, or when the table lacks "缺省". The colour code runs on every request, postbacks included, so the user can't even switch to another theme from the menu.

The least invasive fix is to wrap both colour assignments in a check that the table has at least one row, so an empty result leaves the page with its defaults. I'll also update the comment above them. The bottom frame and the Category page read the same table the same way and need matching guards. The test should set a theme, delete it, then load left.aspx, tag.aspx and Category.aspx and check that each still renders its normal content.